The observer and access-type enumerations are spelled three different ways across the project. One control uses the long enSDK… names, another uses short lowercase names such as value, varaccesstype, visible, status and always/none, and the tests mix short names with SDKATTROBSERVERSTATUS_AVAILABLE. Code written against one spelling does not compile against the others, so the controls, the fake SDK used by the tests and the tests cannot all build together. Every reference should use the SDK's uppercase SDKSTDATTROBSERVER_…, SDKACCESSTYPE_… and SDKATTROBSERVERSTATUS_… names, with behaviour unchanged, so the suite builds and runs again.

The test class drives the controls through a fake SDK. It sets attributes on m_Sdk.Variables["Tag"], ["Items"], ["Polarity"] and ["Errors"], then checks the bound controls. Today it does this with the short member names: enumSDKStdAttributeObserver.value, varaccesstype and status, and enumSDKObserverStatusType.tobewritten. In the same statements it also uses enumSDKObserverStatusType.SDKATTROBSERVERSTATUS_AVAILABLE, so even the test file mixes two naming styles. The checkbox-style control uses a third style, such as enSDKStdAttributeObserverVariableValue and enSDKAccessTypeOnline. The combo box control uses the short names, including enumSDKAccessType.always and none. Only one of these spellings can match the real enum definition, so the rest of the code fails to build.

I am standardising on the uppercase SDK-style names, because AVAILABLE already uses that form. Mapping by meaning, not by the old spelling, is the part that needs care. The observer attributes map like this: value becomes SDKSTDATTROBSERVER_VALUE. varaccesstype and ArgumentAllowed, which the controls compare against 1 to set read-only, become SDKSTDATTROBSERVER_READONLYSTATE. visible and VariableValidity, which drive Visible, become SDKSTDATTROBSERVER_STATE. status and VariableValueStatus become SDKSTDATTROBSERVER_TOBEWRITTEN. The status value tobewritten becomes SDKATTROBSERVERSTATUS_TOBEWRITTEN. For access types, the "inherit from parent" value (none or enSDKAccessTypeNotDefined) becomes SDKACCESSTYPE_UNDEFINED, and both controls' defaults become SDKACCESSTYPE_APPL. The two old defaults had different spellings, Online and always. I still need to confirm they really meant the same thing before I give them one value.

I considered adding aliases so the old names keep working. I decided against it: that keeps three vocabularies alive and hides mismatches like the one the test file already has. A clean rename lets the compiler find every remaining spot. The fake SDK's Add seeds a new Variable with value, read-only 0, state true and write status available, and it has to use the same new keys. If it doesn't, the control would look up a key that Add never stored, and the tests would fail in confusing ways. Other controls and helpers beyond the ones I'm touching probably use the old names too. The build will tell me where, and I should check any switch in DoOnUpdateValue-style handlers so each case lands on the equivalent attribute.

The subtle case is the write-status attribute. It is now named TOBEWRITTEN even though it carries a full status value, and AVAILABLE must still clear the blue colour. The controls compare Convert.ToInt32(newValue) against the to-be-written status as an integer. So as long as the underlying numeric values are unchanged, behaviour stays the same, but this is worth checking in the enum definition.

The existing tests are the right pins, and they need only the renames. The text box must show the observed value and write an edit back. Setting READONLYSTATE to 1 and the write status to TOBEWRITTEN must give ReadOnly with a blue fore colour, and resetting to 0 and AVAILABLE must undo both. The Validate callback must push an error string through the "Errors" variable's VALUE. The combo box must select "Normal" when the value 0 arrives before its items.